Two problems follow a level win. The win screen's time can show a seconds value of "60", for example 01:01:60 instead of 01:01:59, because fractional seconds round up. Also, dying in a level and then winning it makes the next level skip its entrance camera sequence. Times should read correctly, and each new level should always play its entrance.

In `LevelWinned` the record is split into hours, minutes and seconds. Hours and minutes go through `Mathf.Floor`, but seconds is `(timerRecord % 60f).ToString("00")`, and that rounds. So 3719.7 gives minutes "01" and seconds "60". I'll floor the seconds to match the other two parts instead of rounding every part, because rounding would still need a carry into minutes. The record display on the planet selection screen has the same pattern and needs the same fix. Tests should pin fractional values just under a minute: 3719.7 should give "Time 01:01:59", and 59.7 should give "Record : 00:00:59".

For the entrance, `levelEntrance.noCameraMovement` is probably set when the player dies, so a respawn skips the camera intro. Nothing clears it when the level is won, so the next level inherits it. Clearing it in `LevelWinned` fixes this, since a won level is never re-entered by respawn. A test should die, win, and then check that the next level plays its entrance.